HTTP Authorization header parsing gets some credentials wrong. Digest parameters whose quoted values contain spaces are broken apart. Basic credentials whose password contains a colon come out truncated. Both schemes should recover the full username, password and parameter values so valid clients authenticate correctly.

In the Digest branch the code splits the whole header value on ", ", "," and a bare space. Splitting on space breaks any quoted value that contains spaces, such as a realm or a uri with spaces, into separate fragments. Without the bare-space split, the scheme word would also arrive attached to the first parameter. I will drop the scheme token first, using the length of chunk[0] plus one for the separator, and then split the remainder only on commas. The per-parameter matching on "username=" and similar stays the same. A comma inside a quoted value would still break this. A test should cover a realm containing spaces and check that username is still extracted from the first position.

In the Basic branch the decoded text is split on every colon. A password with a colon therefore loses everything after that second colon. Per the Basic scheme, only the first colon separates user from password, so I will cap the split at two parts. The existing account.Length >= 2 check still works. A test should cover a password like "a:b:c".